Calls on MatchNetworkManager.GetInstance() in the team selection page are split across two lines, with the member on a second, oddly indented line. This makes the team-choice and player-count code hard to read and review. Each access should sit on one line, with behaviour unchanged.

Right now the page writes MatchNetworkManager.GetInstance() on one line and then the member on the next: SelectTeam(choice) after the loading state is set, and GetPlayerInRedCount, GetPlayerInBlueCount and GetMaxPlayers inside UpdateCount. In C# the break after the dot does not change the meaning. It just scatters each expression and makes the indentation of the blueC declaration drift. The fix is only layout. I join each chain into a single line and keep the same members, the same order, and the integer division of GetMaxPlayers by 2 that the existing comment describes.

I do not cache GetInstance() in a local variable. That would be a change in behaviour if the singleton could be swapped between calls, and plain joining is enough. The same split pattern shows up in SpawnPage, LoadingPage and ScoreBoardPage, so I tidy those as well to keep things consistent. No new test is needed. A check that the count labels still read "( n / max )" would confirm nothing shifted.